The cup-hazard code picks its shared match-setting rule ids as bare cast integers (26116–26119, 26121, 26122). Other features in the mod do the same with their own raw numbers. That makes collisions and typos hard to spot and the meaning hard to read. These rule ids should come from one named, shared place so every feature uses consistent ids.

CourseHazards sends the moved cup's state to clients through several MatchSetupRules.Rule constants: the X, Y and Z position, a valid flag, and the hole's net id split into low and high 16-bit halves. Each constant is a cast of a literal integer. The same pattern appears elsewhere, for example ComebackBonus and ComebackGap in EventCatalog. Nothing ties these numbers to a central allocation, so two features could claim the same id without anyone noticing. In this file 26120 is already skipped, and from here I can't tell whether that is deliberate.

I keep the file's local constant names so Capture and the other users of them don't change. I only point each constant at a named member of a shared Expansion definition: CupX, CupY, CupZ, CupMoved, CupIdLow and CupIdHigh. That is less churn than replacing every use site. Those members still need to be declared elsewhere with the same numeric values as the current literals, because clients and the server have to agree on the ids. A test should check that each named member equals its previous number and that no two members share a value.